When settings are saved, record-setting mode and memory-read setting mode currently go through identical calls that pass only a folder. The screen and device saves cannot tell which mode they are saving for. Each mode's save should identify its mode, so the stored settings match it.

Today both branches call SaveGUISettingKiroku and then XyBase.SaveSettingFile with nothing but a folder: recordFolder in record-setting mode, SettingFolder in memory-read mode. The save routines therefore cannot tell which mode they are serving. They probably need to write different content per mode, and guessing the mode from the folder path would be fragile and implicit. I will have each call site pass a mode value explicitly: 2 for the record-setting branch and 1 for the memory-read branch, the same value to both calls within a branch so the screen and device saves stay consistent.

The signatures of SaveGUISettingKiroku and XyBase.SaveSettingFile have to take this extra argument. Any other callers still need a look so they pass a sensible value. Ordering and error handling stay as they are: the device save runs only if the screen save did not throw, and each branch keeps its own catch. A test should check that each branch hands the correct value to both routines, and that a failing screen save still skips the device save for that folder.